The GlyphPool test's comments don't match what the test does. They say it enables negated glyphs and checks negated variants, but the expected lists hold no negated forms and the constructor flag really registers default containers. Readers are misled about what is checked.

The test builds a GlyphPool with a boolean named allowsNegatedGlyphs set to true. A comment claims this turns on negated glyphs, while another admits the expected lists contain no negated forms. The DirectionGlyph section says it gets items "together with their negated variants", and the ZeroGlyph section calls itself "clean glyphs only". None of this matches what the assertions check: they only compare allowed glyph values as unordered lists against expected lists. The constructor argument is probably the "register default containers" switch, so naming the local after negation is the root of the confusion. I should confirm that against the GlyphPool constructor.

I'll rename the local to registerDefaultContainers and rewrite the three comments so each describes what its section actually verifies. I'll drop the hedging note about missing negated forms. This touches only names and comments. The constructor call, the GetContainer calls and the assertListsAreEquivalent checks stay the same, so the test pins down exactly the same behaviour and no new assertion is needed.